In MusicSwitcher, the field holding what is currently playing is named as if it held a whole song. In fact it stores a sub-track (section) index, the same kind of value as m_nextSubTrack. A song change even resets it to -1. The misleading name makes the switching logic harder to follow. Please rename it so it says what it holds. Behaviour must not change.

Right now m_currentSong is written in three places. The beat-driven switch sets it to m_nextSubTrack once a queued section starts playing. QueueTrackChange resets it to -1 when m_musicPath is replaced by a new track's path. The first-request branch sets it to param and then plays that parameter immediately. In every case the value is either a section parameter passed to PlayManagedMusicWithParameter or the -1 sentinel, never a song. The actual song is represented by m_musicPath. So the name contradicts its neighbour m_nextSubTrack and the surrounding comments. I'll rename it to m_currentSubTrack so the pair reads as current and next section. I'll keep the private int type and the -1 default.

This is purely a rename inside the class. The field is private, so nothing outside this class can reference it and no other file needs touching. I'll still search the file for any remaining uses before building. No logic moves: the m_beatCount >= 4 gate, the -1 sentinel and the m_isFirstTrack handling all stay as they are. A test only needs to confirm identical behaviour. The first request plays immediately. Later requests wait for the beat gate. A track change resets the current section to -1.